When a pass, tolerance or pre-entry condition has a non-zero smoothing level but no channel, or its channel is a non-channel, the list of channels to smooth and the list of smoothing levels go out of step. Every later channel can then be smoothed at the wrong level, and if the counts differ whatever pairs them by index may misbehave. Each channel queued for smoothing should always get the smoothing level of the condition it came from, whatever mix of conditions a user sets up.

Right now I build two parallel lists, `channelsToSmooth` and `smoothLevelsForChannels`, and consumers pair them by index. The channel side is built from `PassConditions`, `ToleranceConditions`, `PreEntryPassConditions` and `PreEntryToleranceConditions`. For each, it keeps only conditions with `SmoothLevel != 0`, a non-null `Channel`, and `!Channel.NonChannel`. The level side is built from the same four sources, but it filters only on `SmoothLevel != 0`. The existing comment on the pass-condition block admits this: the two lists line up only when every smoothed condition has a real channel. The later comment says index i in one list matches index i in the other. That holds only under the same assumption.

The cause is simple. A condition with a smoothing level and a null channel, or a NonChannel, adds a level but no channel. From that point every level is off by one against its channel, and the level list ends up longer than the channel list. Anything that walks both by index then either smooths channels at a neighbour's level or runs past the end of the channel list. Because the lists are concatenated in order, one such condition in `PassConditions` misaligns everything from the tolerance and pre-entry lists too.

I considered building a single list of (channel, level) pairs per condition and splitting it afterwards. That would make misalignment impossible in principle, but it changes the shape of code that is already repeated four times, and the rest of the method expects two separate lists. The smaller fix is to give each level query exactly the same predicate as its matching channel query: `SmoothLevel != 0 && Channel != null && !Channel.NonChannel`. The two sides then select the same conditions in the same order, and the one-to-one claim becomes true. I'll also rewrite the pass-condition comment so it no longer warns about the mismatch, and instead states that the filters are the same.

Edge cases. A condition with a level but no real channel now contributes nothing to either list, which is correct because there is nothing to smooth. Conditions with `SmoothLevel` zero stay excluded from both lists, as before. Where all conditions already have real channels, the output does not change. I need to apply the same predicate in all four level queries, including the pre-entry ones (`triggerSmootheLevels`, `triggerToleranceSmootheLevels`). Fixing only the first would leave the later sections still drifting. The duplicated predicate is a maintenance risk, but pulling it into a helper is optional and not needed for correctness.

A test should configure each of the four condition lists with a mix of conditions. Some should have real channels and non-zero levels, some a null channel with a non-zero level, some a NonChannel with a non-zero level, and some a zero level. It should then check that `channelsToSmooth` and `smoothLevelsForChannels` have equal counts, and that each index pairs a channel with its own condition's level. Placing a channel-less smoothed condition early in `PassConditions` is the case that best exposes the old drift.